When a formula has a quoted string containing "DDE" next to a real DDE call, for example =IF(A1="DDE",0,DDE("GALSATO","SAP.ETR","80")), the DDE-to-RTD conversion goes wrong. Only the real DDE call should become an RTD call, and the quoted text should stay unchanged.

In the extended DDE-to-RTD parser, the character handler calls ProcessIsInQuotationMarks while _parameter.IsInQuotationMarks is set. It then falls through into the switch on the current character, so a character inside a string literal can still be treated as formula syntax. I think that is how the quoted "DDE" gets picked up. Separately, the branch that sees a doubled quote at nextIndex advances CurrentIndex by 2. Together with the normal step, that probably skips one character too many and leaves the quote state out of step with the text.

The fix is to return right after ProcessIsInQuotationMarks, so quoted content never reaches the switch, and to advance only one position on a doubled quote. The new test uses a formula with A1="DDE" inside IF next to a real DDE("GALSATO","SAP.ETR","80"). It should pin down that the conversion succeeds, that the quoted text survives exactly, and that only the real call becomes RTD("marketmanager.rtd", "", "SAP.ETR", "80"). The existing ARENA case should keep passing.